The grid user control's property setters and paging code have redundant conversions. BorderWidth, PagerButtonCount, CellPadding and CellSpacing take an int and then pass it through Convert.ToInt32. BorderColor takes a string and passes it through Convert.ToString. The page-size code calls ToString on a dropdown value that is already a string. This noise makes the control harder to read and review, and it hides which conversions actually matter. I want the redundant conversions cleaned out with no change to how the grid looks or pages.

The control's setters already receive correctly typed values. BorderWidth, PagerButtonCount, CellPadding and CellSpacing are int properties, yet each setter wraps value in Convert.ToInt32 before handing it to gvFTGrid, Unit.Pixel or PagerSettings. BorderColor is a string property whose setter runs value through Convert.ToString before Color.FromName. The page-size logic is repeated in several places: three methods under bCustomPaging and one that checks the CustomPaging attribute. Each reads ddlPageSize.SelectedValue, calls ToString on it, then Convert.ToInt32. SelectedValue is already a string, so that ToString call adds nothing.

The fix is mechanical. Pass value straight through in the int setters, pass the string straight to Color.FromName, and drop the extra ToString in all four page-size spots. Convert.ToInt32 stays on SelectedValue, because that is the one real string-to-int conversion. I'm not switching it to int.Parse. Convert.ToInt32 returns 0 for a null string, while int.Parse throws, so changing it could alter behaviour if the dropdown were ever empty. That is outside a cleanup.

On edge cases, ToString on a null SelectedValue would throw, whereas Convert.ToInt32 of null gives 0. Dropping ToString can only turn a possible null-reference failure into the existing Convert behaviour. In practice SelectedValue probably never returns null for a ListControl, so nothing observable should change. For BorderColor, Convert.ToString of a null string returns null, and passing value directly also gives null to Color.FromName. That path is identical. The int setters are pure identity removals. The four page-size blocks should be edited together so the duplicated code stays consistent. I'd like to fold them into one helper, but that belongs in a separate change.

Tests should confirm that setting BorderWidth, CellPadding, CellSpacing and PagerButtonCount still reaches gvFTGrid with the same values. They should also check that a named BorderColor still resolves, and that choosing a page size in ddlPageSize with custom paging on still sets gvFTGrid.PageSize to that number.